Every config table class, such as DRCPNDrawWordEntry, DRCPNEntity and DRCPNTreasure, carries its own identical copy of the same two id-lookup methods. That repetition should go, so lookup behaviour lives in one shared place and cannot drift between tables.

Each class loads its rows into m_szDict through JsonU.LoadU and then repeats two static lookups. GetCfgData returns the row for the id, falls back to row 1000 when the id is missing, and returns null if row 1000 is also missing. GetConfig returns the row or null, with no fallback. The bodies are the same everywhere except for the return type, so any fix to the fallback rule would have to be made in every table. I am deleting both methods from this class and from its siblings rather than leaving thin per-class wrappers. The shared version, probably generic over the entry type and working from the same dictionary, has to keep both behaviours exactly: the 1000 fallback and then null for GetCfgData, and plain null for GetConfig.

Callers that use DRCPNDrawWordEntry.GetCfgData or GetConfig still need to resolve to the shared lookup, so I need to check those call sites. I also need to check that static access by class name still compiles. A test should cover three cases: a present id returns its row, a missing id returns row 1000 only through GetCfgData, and a missing id with no row 1000 returns null from both methods.